Several test classes each repeat the same steps for starting the mission: load the scene, start the game, skip the intro with Q and wait out the fade-in. The copies have drifted, and one loads the main menu instead of Chapter1Scene1. All tests should start the mission the same way, from one place.

Today MissionPlayTests builds its mission start by hand. StartMission loads Chapter1Scene1, calls GameManager.StartGame and runs a frame. SkipIntro taps Q, runs 1.1 seconds and reads the player from GameManager.PlayerObject. The same sequence is copied in SceneryAndModelTests, GuardAndAlarmTests and DeviceTests. The CharacterBodyTests copy loads "MainMenu", which is a sign the copies are drifting. I want the shared Game test helper to own the sequence in three steps: one loads the mission, one skips the intro and returns the player, and one does both.

I keep the two local helpers in this class. Some tests probably call SkipIntro on its own, after doing something during the intro, so the load step and the skip step still need to be separate. They now call the shared pieces. The MissionStarted assertion stays here, because it checks this class's behaviour and has no place in the helper. DeviceTests uses only the load step, since it taps Q and then disables the guard. The tests should still pass with the same timings.